An import GD can be cancelled even after a separate landed cost voucher has been posted against the goods it brought in. Cancelling it then likely pulls the stock and postings out from under that voucher and leaves its charge stranded. The cancel should be refused with a message that names the voucher and the GD and says to cancel the voucher first. Also, the "already recorded" error for a duplicate GD should echo the number as the user typed it (trimmed), not an upper-cased form, so the user recognises their own entry.

The import GD test saves a GD, checks the postings, average costs and on-hand quantities, reads the detail back, checks the duplicate and bad-duty errors, and then cancels with "Wrong GD" and expects stock and accounts back at zero. Nothing in that flow covers a landed cost voucher posted later on the purchase invoice the GD created. I expect cancel goes straight through in that case today. That would reverse the GD's receipt while the extra charge stays spread over goods that are no longer there, and the books and average costs would disagree.

I want the cancel handler to look for live landed cost vouchers that reference the GD's purchase invoice and refuse with "Landed cost LCV-00001 was added to GD KAPE-HC-1001's goods. Cancel it first, then the GD." In that message the GD is named by its stored, normalised number. Refusing is simpler and more honest than cascading the cancel into the voucher, because the voucher is the user's own separate document with its own date and accounts. Once the voucher is cancelled, the GD cancel has to succeed as before. That means cancelled vouchers must not count as blocking, which is the edge case the test needs to cover.

For duplicates, the save path still matches " kape-hc-1001 " against the existing GD regardless of case and spacing. The message, though, should show the trimmed input "kape-hc-1001" rather than the upper-cased value, so I need to find where the message is built and pass the typed value through.

In the test I post a landed cost with PostLandedCostCommand on row.PurchaseInvoiceId. It uses one "Clearing" charge of 150 to account 2101004, spread by quantity. I then assert the exact refusal text, cancel the voucher with CancelLandedCostCommand, and let the existing cancel and zero-balance checks run afterwards. Those checks show that nothing from the voucher is left behind. Because the landed cost commands sit near GetCurrentStockQuery, I'll import the Inventory namespace and shorten that fully qualified query name. The voucher types probably live in that namespace, but I'll check.